The MAUI app's global state has no place to keep the invoicing catalogue's fifth-attribute filter value. It also cannot hold a message for the user, such as the kitchen-order notice, until it is dismissed. The new invoicing screen needs both so its components stay in sync.

Right now MauiGlobalStateService exposes read-only flags derived from _currentClaims, such as EmiteRemitosCarnicos and FidelizacionActivo, plus URL helpers. Nothing in it is writable session state for the invoicing screen. The new Facturacion page filters its catalogue by the value of the fifth attribute. It also needs to show a kitchen-order (comanda) message that outlives the call that produced it. IGlobalStateService is gaining ValorAtributo5 with get/set, plus SetComandaMessage and ClearUserMessage, so this implementation has to provide all three or it won't compile.

I'll make ValorAtributo5 a plain auto-property defaulting to empty, not nullable, so filters never see null. Claims are the wrong source because the value is chosen at runtime. UserMessage gets a private setter, so the only ways to change it are the two methods, and both call NotifyStateChanged so subscribers redraw. Clearing sets it back to null. I'm not raising OnChange when ValorAtributo5 is set. A test should check that setting and clearing the message fires OnChange and updates UserMessage.